Render targets and content managers should not free SFML objects that callers may still be using, such as a render texture whose Texture is still drawn, or music that is still streaming. Callers should own these objects and decide when to release them.

Right now RenderTarget2D implements IDisposable, and its Dispose calls RenderTexture.Dispose. Any `using` block or cleanup path that disposes the target also destroys the texture, even if a sprite or later draw still points at RenderTexture.Texture. ContentManager.LoadMusic has a similar problem. Every call stores the new Music in `loaded` under a key made from the path and the current count. That map grows with each call, and the manager's Dispose then releases streams the caller may already have stopped, disposed, or still be playing. I want ownership to be plain. RenderTarget2D stops implementing IDisposable. Code that needs to free it early can still call Dispose on the public RenderTexture property. LoadMusic just returns a new Music without tracking it.

Existing `using` statements and Dispose calls on RenderTarget2D will stop compiling, so I need to find and fix them. Where early release matters, they should call RenderTexture.Dispose instead. The ContentManager.Dispose comment should now say it only releases fonts, textures and sound buffers. A test should pin down two things: disposing the ContentManager leaves music returned by LoadMusic usable, and repeated LoadMusic calls on one path each return a separate stream.